The slot test scene's default result presentations never show the wins all at once before going line by line. Today a test that wants that "show all" step has to patch the scene's presentation settings itself, inserting the step at a hand-picked position in each variant. Instead, the scene's own settings should include it. "Normal" should present the wins together and then each line. "Crucial" should show them together after the jackpot and big-win events, ahead of the free-spin events and the line-by-line step. Tests then get the real flow without setup of their own.

Right now BuildSpec sets the result present handler's actionPropertieses to two variants built with Presentation. "Normal" holds only PresentLineNormal. "Crucial" holds Jackpot, BigWin, FreeSpinRetrigger, FreeSpin, FreeSpinFinish, then PresentLineNormal. Neither has PresentLineShowAll. A test that depends on it loops over the sets. It inserts a PresentLineShowAll entry marked skipable at index 2 for "Crucial" and index 0 for "Normal", rebuilds the array, and resets maturedOnwardIndex to the last entry. That code has to know the exact layout of the scene's lists, so it breaks as soon as BuildSpec changes.

My plan is to put PresentLineShowAll straight into the identifier lists passed to Presentation. It goes first in "Normal". In "Crucial" it goes right after BigWin, which is the same position the test's index 2 gave it. With that in place the test's patching loop can go. I would rather not keep a reusable helper for inserting steps: the scene is meant to describe its settings, and the summary comment on BuildSpec should say what the two variants present.

Before relying on this I need to check how Presentation fills each entry. The test set skipable to true and maturedOnwardIndex to the last index. If Presentation sets those fields differently, the behaviour may not match the old patch, so I need to look at its body before removing the loop. A test should pin the order of both variants, and it should confirm that the play bar total, which sums the free spins' wins, still shows before the lines one by one.